Several local names and parameters in the brick launcher say nothing about what they hold. The speed helper and the normal-brick launcher take a parameter called vector2, although it is a velocity. The top-launch loop counts up to a bare num, which is really the number of bricks in the batch. One vector is declared and assigned on two separate lines for no reason. Readers have to work out the meaning each time. The names should state their purpose, and the declaration should be tidied. Behaviour must not change at all.

In the launcher, OperateSpeed takes a Vector2 by ref and halves its x and y while hasSnow is true. LaunchNormalBrick passes its Vector2 straight through to the spawn call, along with the outLaunch flag. Both name that parameter vector2, which only repeats its type. The comments around them already talk about speed, so velocity is the honest name. In LaunchFromTop, num is a random batch size, from 1 to round(2 + GameLevel/20), capped at 5, and it bounds the loop that calls GrabBricks(BrickPosition.Top). batchSize matches the comment right above it. Near the position code, v is declared and then assigned on the next line. Folding that into one var declaration gives the same value.

This is purely a naming pass, and the same kind of pass is going through other files in the project. I keep all arithmetic, conditions and call order exactly as they are. While renaming in OperateSpeed, I drop the redundant parentheses around the divisions, which doesn't change evaluation. I leave the short v as it is, because I'd want to check how much of the method below uses it before renaming it. Both renamed parameters sit on methods that are probably private to this class, and callers pass them by position, so no call sites should need editing. It is still worth a quick search for named-argument uses of vector2. The ref parameter is renamed only inside OperateSpeed. Callers keep their own variable names and still pass with ref.

There is no new behaviour to test. The existing checks that matter are that bricks launched during snow still get both velocity components halved, and that top batches still range from 1 to at most 5 bricks. The project has to compile cleanly to confirm that no reference to the old names is left.